The guild arcana list menu no longer builds against the current shared menu code. Several calls in it pass typed nulls or placeholder values whose types no longer match what the shared menu and base-menu APIs expect. This affects the return-from-details check on open, the grid list creation, the arcana detail dialog, and the confirmation popup after resetting slots. The screen should compile again and behave exactly as it does now: it skips rebuilding when returning from details, builds the list, opens arcana details, and shows the one-button notice after a successful reset.

The screen's setup, list creation and two dialog calls all pass "nothing" arguments to shared helpers. On open it calls IsPreviousScreenDetails with the integer 0 and returns early when that is true. CreateList is called with a null cast to List<GameObject> as its last argument. The detail tap calls MenuManager's ShowArcanaDetailDialog with a null cast to List<MasterArcana.Data> in third position. After a successful reset reply it calls ShowPopupOneBtnPlane with a null cast to System.Action. Those casts probably name types the helpers once took. The helpers now expect different types, so overload resolution fails or picks the wrong overload.

The popup case I can confirm from the network base class. Its ShowPopupOneBtnPlane call passes a lambda that opens a URL and returns false, so that parameter is a Func<bool> (a close handler that reports whether to keep the dialog). I'll cast the null to Func<bool>. For the others, I'll match what the signatures seem to want. IsPreviousScreenDetails appears to take a reference type now, so I'll pass null. The final CreateList parameter looks like a second Action<object> callback. The third ShowArcanaDetailDialog parameter looks like a DialogCallback. I still need to check each of these against the actual declarations before relying on them.

I'm keeping the explicit casts instead of bare nulls. With a plain null, the compiler could find the call ambiguous or bind to a different overload silently. A typed null pins the intended one. Rewriting the calls to supply real callbacks would change behaviour, and nothing here needs that. The rest of the flow stays as it is: the details early return, ChkNoItems, the IsError guard before the popup, and the coroutine rebuild after a reset.

The edge case I care about is IsPreviousScreenDetails. If it used to treat 0 as "any screen" and now treats null differently, the early return could start firing on the wrong path. I need to check how that method handles null. A test should open the screen fresh and see the labels set and the list built. It should come back from details and see nothing rebuilt. It should open an arcana detail without error, and trigger a reset and see the one-button popup plus a rebuilt list.